When installed mods are compared against a selected set and a mod needs an update that restores files, the result does not report how much has to be downloaded for that restore. Users need that size to judge the cost of an update before they start it.

The test clones the installed modifications into a selected set, writes a file under the mod's folder, and checks that the single mod comes out Unknown in one result and Update in the other with a Restore count of 1. Nothing about the download behind that restore is checked. This only exercises Restore, so I need the per-mod result to also say how many bytes a restore pulls down. Probably the comparison code has to add up the Size of the package entries that a restore would fetch, and that code still needs a look. I'll expose the total as RestoreDownload next to Restore on the install model.

The clone copies the installed package, so path and size match and nothing points at a new download. In the test I'll give the selected mod's first package entry a distinct Path, "1.0.0/mods/a.zip", and a Size of 20. Then I'll assert that the changed mod reports RestoreDownload of 20 while its Update state and Restore count stay the same.